When the parser reads a negative number literal such as -5, it produces a negation applied to the number 5 instead of a single numeric value. Data written by the exporters uses negative literals, so they should load as plain negative numbers, the same way positive ones do.

Right now the Unary case in the expression builder always wraps its operand in a LuaUnaryExpression, choosing Not, Length or Negate from node.Text. So "-3.5" becomes Negate around a value expression for 3.5. Anything that reads the tree expecting a constant, like a consumer of exported tables, has to special-case that shape or evaluate it. I would rather fold it at parse time: when the operator text is "-" and the single child is a Number node, I return a LuaValueExpression holding the negated double straight from c[0].Value.

I only fold a direct Number child. Something like -x or -(a+b) still becomes a Negate expression. Double negation "- -5" also still goes through the normal path for the outer minus. I still need to check how that outer case comes out. "not" and "#" on numbers stay unchanged. The cast assumes a Number node's Value is a boxed double, which needs checking. A test should confirm that -5 yields a value expression equal to -5.0, and that -x still yields a Negate unary.